NPC AI ability activation throws a null reference exception when the ship has no current target: every ready, inactive ability in the current phase tries to fire at a missing target. Ticks without a target should skip activation quietly, so NPC behaviour doesn't break or spam errors.

This tick first refreshes the phase ability cache when needed. It then loops over CurrentPhaseAbilitiesIndices, looks up each module on AI.npcShip.ModuleBridge, and calls ActivateAbility with AI.CurrentTargetObject.gameObject on any IActivatable that is ready and not already active. The existing comment already says this throws when the target is null, because nothing stops the loop in that case. I'll put a null check on AI.CurrentTargetObject after the cache refresh and return early. Placing it there means the phase cache still stays current even when the ship has no target. I prefer one early return over a per-module null check inside the loop, because no module can be activated without a target anyway. The comment should now explain why the dereference is fine.

If CurrentTargetObject is a Unity object, the == null check probably also catches destroyed targets, which is what I want. It's worth checking whether any ability is meant to fire without a target, since this change would suppress it. A test should run a tick with no target and confirm no exception and no ActivateAbility call. It should also confirm that the cache still refreshes on a phase change, and that ready abilities do activate once a target is set.